The leaderboard-loading code is hard to follow. An unused form object is built and never sent. The counter that tracks each entry's position is called `score`, even though real scores are shown next to it. The code should say what it means so later edits don't confuse the two.

In the leaderboard fetch routine, a `WWWForm` is created right after `leaderboard_ui` is looked up. Nothing later in this routine uses it, so it is dead weight and I'm dropping it. I'll still check the rest of the method to make sure nothing else refers to `form`. When the response is parsed, the text is split on backslashes. A counter named `score` is incremented for each non-empty entry. It decides whether to append a newline, skipping it when the counter equals 10. The entry's actual score comes from `actWord[2]`, so calling the position counter `score` is misleading.

I'm renaming the counter to `rank` rather than restructuring the loop, because the goal is clarity with no change in behaviour. The comparison against 10 stays exactly as it is. Empty segments are still skipped. Parsing `actWord[1]` and `actWord[2]` is unchanged. A test should confirm that the names and scores come out identical for a typical ten-entry response and for one with empty segments.